When ConvertListNhanSu turns employee records into rows of the staff table, it writes the department, employee code and employee ID into columns named by their display headers ("Phòng ban", "Mã nhân viên (100)", "IDNhanVien"). The table built by GetTable keys those columns differently, so rows come out wrong or the fill fails. The department, code and ID should land in the right columns.

Today ConvertListNhanSu resolves the department column through the DanhMuc enum. Its Description is the header text "Phòng ban", and the code and ID go into "Mã nhân viên (100)" and "IDNhanVien". The staff table from GetTable names these columns by key, probably "ID_DanhMucPhongBan", "Ma" and "ID", so indexing a DataRow by the header text does not match. DataRow indexing by an unknown name throws, so the conversion probably fails on the first row. The fix is to index by the column keys. I keep the enum and only change its Description to "ID_DanhMucPhongBan", and I update its summary to say it holds keys from GetTable, not headers. Replacing the enum with a literal would also work, but the Description lookup is already in place. STT, Họ, Tên(50) and Họ và tên(150) are not changed here. I still need to check that GetTable really names them that way.

Other parts of the project are moving off duplicate code properties too. DM_Ma_NhanVien now forwards to Ma_GiaDinh, ma_phong, MaPhongBan and PhongBan_Ma forward to Ma, and queries filter on Ma_Luong and Ma_HDLD. I should look for other callers that still write to the old header names. A test should build a table with GetTable, convert a small list with stt = 20, and check that the first row has STT 21. It should also check that ID, Ma and ID_DanhMucPhongBan hold the employee's ID, code and PhongBanId, and that a null list leaves the table empty.